The DctmAppData class is hard to read because of redundant casts. Its string-building calls wrap arguments in (object) casts, and its exception logging casts to System.Exception. I want that noise gone without changing behaviour, so the Documentum helper code is easier to review and maintain.

DctmAppData builds its paths with java.lang.String.valueOf((object)...). It does this for the per-connection folder under appDataPath and in the static initializer that appends "\\Adobe\\FrameMaker\\Documentum" to the APPDATA environment value. Its catch block logs through Throwable.instancehelper_getMessage((System.Exception)ex2). The casts add nothing I can see. I want to drop them here as part of tidying the Documentum utility classes, alongside similar cleanups in DctmUtils, DctmUserPreference and DctmErrorMsgHandling.

The thing to watch is overload resolution. If valueOf has more than one reference-type overload that a string argument could match, dropping the cast could pick a different method. I still need to check that, and the same goes for getMessage once the argument is no longer cast. The intent is identical output: a null APPDATA should still produce the same text as before. I'm deliberately leaving alone the existing behaviour where a connTitle containing backslashes gives nested folders. A test should confirm that appDataPath and the per-connection path come out unchanged, including when APPDATA is unset.